The TCP listener loop in the WPF app accepts only one device. When that device disconnects, no new or reconnecting device is ever accepted. Between packets the loop also spins without waiting and keeps a CPU core busy. Reconnects should work, and the loop should wait for data instead of spinning.

Right now the listen task loops while _IsRun is true. It accepts a client only when _TcpClient is null. After that it just checks _TcpClient.Connected and _NetStream.DataAvailable and then spins. Nothing ever resets _TcpClient after a disconnect, so AcceptTcpClient is never called again. The loop also never blocks when no data has arrived. Connected only reflects the last operation, so it won't reliably show that the peer closed.

The fix is to block in Socket.Poll with an infinite timeout for SelectRead before reading. If the socket is readable but Available is zero, the peer has closed. In that case I close the client, set _TcpClient to null and continue, so the next pass accepts again. This fixes both problems in one place and is better than adding a sleep.

The accept branch also assigns _NetStream, and that probably needs a look so a stale stream isn't reused.

A test should connect, send, disconnect, reconnect, and confirm the second client's data is received.